In AlienMonsterPlanet, the cached field that holds the vector added to the target's position before the face looks at it has a name that says it is an angle. It is really a positional offset, set to 15 units straight up, as the comment in Awake says. The name misleads anyone reading the look-at code. It should be renamed to say what it holds, with no change in how the monster aims.

The private Vector3 is set once in Awake to Vector3.up times 15. The comment there already calls it an offset added to the target position. It is read in three places. OnEnable calls LookAt on _target.position plus this vector when a target exists. The two update branches each use it the same way: they save the current rotation, call LookAt on the offset point to get _lookAngle, put the rotation back, and then Lerp toward the new rotation. Nowhere is it treated as a rotation or Euler angles. The name _lookAtAngle also sits next to real angle fields, _prevAngle and _lookAngle, which are Quaternions. That makes it easy to mix them up when reading the Lerp code.

I am renaming it to _lookAtOffset and updating the Awake assignment and all three LookAt call sites together. The field is private and no other file references it. The value and every expression stay exactly the same, so runtime behaviour does not change. Keeping the cached field, rather than inlining Vector3.up * 15f at each call, keeps the one place where the height is tuned. The other Euler and Quaternion logic stays as it is. Nothing new needs testing, though a quick play check that the face still aims above the target would confirm nothing was missed.